In the LAN monitor, a process's upload traffic log and its other per-process log end up under the same file name in the temp database folder, so the data can mix. The charts also cut process names at the first dot, so names containing dots map to the wrong data. Each process needs separate upload data and its own correct chart.

Right now the upload path is built as database\tmp\ plus totalLenSendList[i][0] plus ".log". That is probably the same name the other per-process log uses, so the two can overwrite or mix. Both chart loops take LanmonitorChartList[i][0] and keep only the part before the first '.', so "a.b.exe" becomes "a". I'll give the upload file an "up_" prefix in the same folder instead of moving it to a new directory. That keeps the folder layout and any cleanup of it unchanged. The charts will use the full stored name. A name with no dot behaves the same as before.

The code that reads these logs, and anything else that derives a log name from a process name, still needs a look so they all use the same rules. The monitored-name list drops ".exe" from NvBackend, in line with that. A test should check that one process gets distinct upload and download log files, and that a name containing dots shows its own chart.